At sign-in, the selected server's province name and code come from the municipality's barangays, so they stay empty when the municipality has none. The server should always carry its province's name and code, read straight from the province the municipality belongs to.

LoadSelectedServer takes the first row of the municipalities table for the name and code. It then asks the barangay repository for that municipality's barangays and copies province_name and province_code from the first one. It does this because Factory used to build no province repository. If the municipality has no barangays, the province fields stay unset. The lookup also matches on municipality name, so a name shared with another municipality could probably pick up the wrong province.

A province repository is now available through Factory.ProvinceRepository(). I can take the municipality's province_id and select the matching province row, which links by key instead of going through barangays. The barangay query and its row-count guard go away, and the doc comment is shortened to match. Indexing [0] on the Select result throws if no province has that id. I accept that as a data fault rather than guarding it. A test should check that the province name and code match the province referenced by province_id, even when the municipality has no barangays.